The product carousel takes a maxPartitions argument (default 3) but ignores it, so a long product list produces as many pages as it needs. The carousel should show at most maxPartitions pages and drop any products past that limit, as callers expect.

Right now the ProductCarouselViewModel constructor runs PartitionOnEnumerable(productsPerPartition) and turns every resulting chunk into a page. The doc comment even says maxPartitions is not applied. With 20 products and sizes of 6 that gives four pages, the last holding 2, even though the caller asked for 3. The fix is to cap the page sequence before materialising it, so I add Take(maxPartitions) after the partitioning and before ToList. That stays lazy over the partitions. Trimming the input to productsPerPartition * maxPartitions products first would give the same pages, but it is harder to read.

Null products still give an empty list through the null-conditional fallback. A list that already fits, such as 14 products with the defaults giving 6, 6 and 2, is unchanged. I update the doc comment to match. A test should pin that 20 products with sizes 6 and 3 give pages of exactly 6, 6 and 6.